When a new PDC lot is opened on the PDC01 screen, the account number gets checked only on its own. An authorised, unfrozen RD account that belongs to a different product or branch than the lot is still accepted. The lot should be refused with V601 unless the account belongs to the lot's own branch and product.

Today Fn_checkValidacct looks up DEP_tDepAcctMst by AcctID alone. It joins the product master to require PrdGrpID 'RD', Approve 'Y' and a Freezed value other than 'Y'. The screen object calls it with only strAcctID. So a number that is valid under some other product or branch passes, and the lot can be linked to an account it does not belong to. I'll add strBrID and strPrdID parameters and filter on a.BrID and a.PrdID in the same query. Filtering in SQL is better than comparing the BrID/PrdID columns the query already returns, because the lookup then cannot return a row of another branch or product. OM_PDC_IssueScreen passes StrOprBrID and strPrdID, and I should check for any other callers of the old signature.

The test sets SAM_tPDC.PrdID=FD01 in one run and SAM_tPDC.BrID=BR2 in another. It should expect result "0" with the single code V601 each time. FD01 also fails the RD group rule, so the product case probably passes for more than one reason.